The dynamite piece's view no longer builds now that the logic's SubType is no longer a plain integer. Dynamite still has to show the sprite for its SubType, and its dummy copy the matching item sprite, with the same 1-based lookup.

The dynamite view makes two lookups with a SubType: objectLogic.SubType and incomingObjectLogic.SubType. Init uses SubType-1 to pick the sprite from DynamiteSprites. The effect code uses the incoming piece's SubType-1 to pick its sprite from ReferanceHandler.instance.Items. Both use SubType directly as an array index. The type of SubType on the logic side is changing elsewhere, probably to an enum or another non-int type. If so, "SubType-1" is no longer a valid array index, and this file stops compiling. The smallest fix is an explicit int cast at each index site. I don't want to change the arrays or add a lookup table. The numeric values stay as they are, so the 1-based mapping still holds.

The edge case in the existing comment stays as it is. A SubType of 0, or one above the array length, still throws, because the cast adds no bounds check. Other views that index by SubType probably need the same cast and should be checked. A test should pin down that SubType 1 selects DynamiteSprites[0] and Items[0], and that the highest valid SubType selects the last entry.